The repeat workflow action stamps every round's number onto any sub-action that implements IRepeatActionsSubAction, and it also exposes its inner action list publicly. This extra coupling makes the action harder to reason about. We want the repeat action reduced to its core job: run its own actions RepeatCount times, in order, with no round bookkeeping and nothing exposed beyond that.

Right now RepeatActionsAction.DoRun loops RepeatCount times and passes the loop counter into RunActions. For each action in _actions.Values, RunActions checks whether it is an IRepeatActionsSubAction and, if so, sets its Index before calling Run. A subclass that enumerates a list does the same thing with its own index++ counter, next to setting the ItemVariableName variable. The class also has a public Actions getter over _actions. I plan to take the index parameter off RunActions, drop the interface check, and remove the Actions property. That leaves the loop, the per-item variable setting in the enumerating subclass, and the Run call on each action unchanged. I am not keeping the parameter as an ignored argument, because a leftover index would suggest a contract that no longer holds.

The protected signature of RunActions changes, so every subclass that calls it has to be updated. The enumerating subclass is one. Other derived actions still need a look. Anything that implements IRepeatActionsSubAction or reads Index probably needs reworking or removing. Any caller of the public Actions property also needs checking before I delete it. A test should confirm that every action runs exactly RepeatCount times, in the order of _actions, and that a RepeatCount of zero runs nothing. For the enumerating subclass, the test should confirm the actions run once per item, with the item variable set before each pass.